Loading this host's editor setup currently fails. Building the list of objects that scenes keep hidden until code shows them breaks when the class starts up. The setup should load cleanly and hide the error popup, menu and world map objects as intended.

The hidden-object list is a static readonly field built by concatenating "MainController/errorPopup" with MenuInactive and WorldMapInactive. Static field initializers in C# run in textual order. If either of those arrays is declared after savedInactive, which is probably the case, it is still null when the initializer runs. Concat then throws, and the whole type fails to initialize. That takes down Register and the setup path along with it.

I could move the declarations so the arrays come first, but that ordering dependency is invisible and easy to break again. Turning the field into a method, SavedInactive(), means the list is built only at call time, after every static field is set. The cost is a few small allocations for each root that the setup loop visits, and that is negligible for editor setup. The loop's prefix filter and its Find/SetActive(false) behaviour stay the same. A test should check that the type initializes without error and that the matching child objects, including the error popup under MainController, end up inactive.